The test doc comments still cite "job" numbers, for example "Job 28", "Job 20", "Job 21", "jobs 20 and 21". These are work-tracking labels that mean nothing to someone reading the tests. The comments should describe what each test covers in its own words, plus the part numbers they already give. That keeps them understandable and stops them going stale when the tracking changes.

The class summary of GpuAlgorithmsTests pairs each part number with job numbers: part 015 with job 28, part 021 with jobs 20 and 21. Each test's summary also opens with "Job N:" before saying what it checks. That covers the fluid solver meshed by marching cubes, GpuGeometryBuffersAreSizedFromTheirElementCounts, and the transform modifier pass with the store swap. The job labels add nothing a reader can act on, and the sentences read fine without them.

I'll remove the job references and keep the part numbers and the descriptions. Where the sentence began after a "Job N:" prefix, I'll capitalise its new first word. I won't rewrite the descriptions, because they already state what each test pins down. This only touches comments, so test behaviour doesn't change and no new test is needed. The same cleanup belongs in the sibling test files that carry job labels, such as the effects and shader library tests and GeometryModifierLibraryTests. I'll still grep the rest of the test project for leftover "job" mentions so none are missed.